When one curl handle is reused, a download that follows an upload does not fetch the file. The handle keeps the upload setting, so the download call sends data instead of receiving it. Each call on a shared handle should do its own transfer, so that callers can mix uploads and downloads on one handle.

Today the test CallsOnOneHandleEachDoTheirOwnTransfer checks only an existence check and then a download on one handle. That passes because nothing before the download turns on upload mode. The upload path in the FTP wrapper sets ReadData and the progress callback, then calls curl_easy_perform, and it also sets the Upload option. Options on a curl easy handle persist between performs, so after an upload the handle stays in upload mode and the next download on it uploads. I reset Upload to 0 right after curl_easy_perform in the upload path. The alternative, resetting it at the start of every download, puts the burden on every other call. Clearing it where it was set keeps the state local.

I extend the test. It writes b.txt locally, uploads it with UploadFileForCurl, and checks that the served copy reads "logo b". Then it downloads b.txt with DownloadFileForCurl into the same local target and checks that the local file now holds "logo b" and no longer the earlier "logo a". Both calls must report 0. I update the summary to describe the longer sequence.